Components pass step ids to setData under an inconsistent mix of belvaFenPriority.Instance members. This site component uses mID, and others use Priority, product, model, DB and more. The ids should all be registered with the one export database, so every created entity ends up in the same model.

The site component calls setData at three points. Each comes right after a GH_IFCSite is wrapped and before DA.SetData(0, …), and each passes belvaFenPriority.Instance.mID together with the collected indices. The sibling components do the same thing with a different member each time: Priority, Assembly, DefaultModel, product, model, theDB, m_ifcVersion, Settings, RootPriority and others. What mID actually refers to is unclear. The comments near those calls also disagree. Some say the ids go to a priority entry, and others say they go to the export model. So ids from different components probably end up in different places, or in the wrong place.

The fix is to register the ids with the single Database member in all three places here and in every other component. Patching only this file would keep the inconsistency. The remaining mID and similar references still need a look, and the comments that talk about priority entries should be corrected. A test should build a site in each of the three branches and check that its step ids land in Database.